The client's server addresses are fixed in code. The version check goes to one host and the file service goes to another. The app can't be pointed at a local or test server without rebuilding it. We want one environment setting that redirects every server call and keeps the default addresses when it is unset.

GetNewestVersion formats its URL with a literal "http://" scheme and the host "tools.example". The file-service code holds a const c_server_url that includes scheme, host, port 9526 and the "/file/" path. The new share upload and download helpers need the same base. Each caller owns its own origin, so redirecting everything means editing several places. I'll add a small static ServerSettings.Origin(defaultOrigin). It reads SELVADEX_SERVER and returns the caller's default when the variable is null or empty. Otherwise it returns the value with trailing slashes trimmed. Only scheme, host and port get replaced, and every caller keeps its own path.

GetNewestVersion then builds "{origin}/api.php/...". This is why the default now has to include "http://". c_server_url can't stay const, so it becomes a static getter. Tests should pin the unset fallback, the trailing-slash trim, and the fact that paths survive the override.